When a database file is damaged, the app today can only report that it will not open, and the user is left stuck with the broken file. They want a "Вытащить что можно" action that recovers whatever data survives into a new database beside the broken one. The recovered database should then be selected and open normally, so work can go on without losing everything.

When `МенеджерБаз.Открыть` meets a damaged file it returns false and raises a problem state. The recovery work itself probably lives in the manager and in the file-handling code: an async `Спасти` that copies out whatever still reads, returns a report saying whether anything was saved, clears `ЕстьБеда`, and points `Выбрана` at a sibling file named "<name> — спасённое.дф". The test has to show that corruption is detected as its own kind of trouble, `БедаПовреждение`, and not as a wrong password. Telling the two apart matters because a password prompt would mislead the user.

The test builds a real database, closes it, and calls `SqliteConnection.ClearAllPools` so no pooled handle keeps the file locked. It then writes 4000 seeded random bytes at offset 20000, which damages the file in the middle but leaves the header intact. That is the realistic case where some pages can still be read. The test then checks the report's `ЧтоТоСпасено`, that the problem state is cleared, the name of the new file, and that `ОткрытьВыбранную` succeeds. At the end it calls `Отпустить` to release the file.